Across the view models, product and client IDs and discount values are still wrapped in explicit casts such as (long) or (decimal). The values already have those types, so the casts only add clutter. Drop them so the call sites read plainly and type mismatches show up at compile time instead of being masked.

In this view model, the declension branch passes (long)p.produitid into the editmultiple constructor. The navigation switch on Mydevdataid.Mymodel passes (long)Mydevdataid.Myid to ShowExistingEntityDocument for both produit and client. These casts look left over from a time when the properties were probably nullable or typed some other way. The other view models touched with this one, for demandes, factures, tickets and avoirs, drop the same kind of cast, and one cavoir call already passes pr.produitid with no cast. So produitid and Myid are probably plain long now. I still need to confirm that for p's type and for Mydevdataid's type.

If either one is actually long?, removing the cast stops the build instead of throwing at runtime, which is the signal I want. The other choice, keeping defensive casts, would hide real type drift. Behaviour does not change, because the values are identical. There is nothing to test beyond a clean compile and a quick check that opening a product or client document from the grid still works.